The summon trap code uses unclear local names: `kp` for the floor-space position of the trap and `kc` for the cell it maps to on the floor map. Anyone debugging where summoned monsters appear has to work out what these stand for. Give them descriptive names so the spawn-position logic is easier to read and maintain. Trap behaviour must not change.

In the summon routine, the trap's world position goes through `Dungeon.Instance.WorldToFloor` to give a point, here `kp`. That point's Y is then flipped against `d.Height - 1` to give a map cell, `kc`. The cell is logged in the "SUMMON At" debug line and passed to `m.OpenNeighbours`. It is also appended to the neighbour list when `disarmFailure` is set. If no valid positions come out of that, it is used again in the fallback `m.Neighbours` call. The two-letter names hide the most important distinction in this method: a floor coordinate versus a Y-flipped map cell. I'll rename them `floorPosition` and `cell`. Related cleanups in other classes are also swapping terse or misleading locals for descriptive ones.

This is a pure rename. Both variables are local to the method, so nothing outside it refers to them. I need to update every use together: the flip expression, the debug log, both neighbour queries, and the `disarmFailure` append. Otherwise the code won't compile. I'm leaving the loop variable `o` and the world conversion inside the loops alone to keep the change small. No new test is needed beyond confirming that summon positions and the log output come out the same as before.